The charting code no longer matches the shared geometry and lookup APIs it relies on. `Vector3`'s normalised direction is now read as a property rather than called, and the struct types used for the component and category lookup scopes have been renamed. This file also still builds the sleeve's second, grooved piece through the generic plane-item helper with a raw `5.0` count. The file needs to build against the current APIs. The sleeve and every direction-based placement must come out geometrically the same as today.

Today this file gets each series direction by calling `Normalized()` on `Vector3.FromArray(series.DefaultValues)`. It declares its lookup scopes as `IdLookupScope` and `CategoryLookupScope`: structs whose only field set before the lookups is `Components`, and which are then passed by ref. The sleeve is built from two `AddPlaneItem` calls. The first spans `sleeveStart` to `sleeveEnd` plus 0.01, to overlap the flange face. The second spans exactly `sleeveStart` to `sleeveEnd`, at `bodySize * 1.1`, with `5.0` and a `ScaledOffset(context, 0.02, 0.6)`.

The cause is API drift. `Normalized` and `Magnitude` are now properties, and the scope structs have entry-style names. The same migration is probably under way in the sibling files, where I expect `Normalized`, `Magnitude` and `RenderTemplate` to lose their parentheses, `IsActive` to become `IsOpen`, and `Outer.Points` to become `Samples`. So here I drop the call parentheses and switch to `IdEntries` and `CategoryEntries`. I keep the by-ref struct pattern rather than moving to a collection wrapper like `ConfigureParts` now uses, because that would change every lookup signature. For the grooved piece, I route it through the dedicated spaced-groove helper with an integer count of 5. The `5.0` is clearly a count, not a size, and a named helper says so.

Span, diameter and offset must stay identical, and only the first piece keeps the 0.01 overlap. A test should show that the normalised directions and their dot products with `Bounds` are unchanged. It should also show that the sleeve still produces five grooves over the same span with the same offset as before, which probably needs checking against the helper's spacing rules.